The death screen's "to-battle-through" countdown is supposed to last seven seconds, but it starts at 8. Because the shown value is rounded, 8 and 1 are each visible for only about half a second. It should show 7 down to 1, one value per second.

Today the label shows (7 + 1 − elapsed) formatted with "F0", and "F0" rounds to the nearest whole number. On the first frame that is 8. The value 8 holds only until about 0.5 s have passed, and 1 appears only from about 6.5 s until the loop ends at 7 s. So the player sees eight values over a seven-second wait, and the first and last last half as long as the rest. The +1 was added so the count would not end at 0, but with rounding it also pushes the start up to 8.

I want to take the ceiling of the time actually left, 7 − elapsed, and drop the +1. The loop only runs while currentTimer + 7 > Time.time, so the time left is always positive. That means the ceiling is never 0 and never above 7, and each whole number stays up for a full second. At 2.6 s, 4.4 s are left, which shows as 5. Another option is to subtract 0.5 before rounding, but that is harder to follow than a ceiling. After Ceil the "F0" format has nothing to round, so it only formats the number. A test should check that 7 shows on the first frame, 5 at 2.6 s and 1 at 6.9 s, and that 0 and 8 never appear.